The close-behaviour settings class has misspelled members: the "remember my choice" flag is named `Alway` and the persist method is named `SavaConfig`. Their callers read awkwardly and invite mistakes. Rename them to correct English, keeping the close-confirmation behaviour exactly as it is now.

The close dialog reads `mainForm.CloseConfig.Alway` to decide whether to skip the prompt and act on the stored `IsClose` choice. On confirm it writes `cbSave.Checked` into `Alway`, sets `IsClose` from `rbClose`, and calls `SavaConfig()`. The main form's `BtnClose_Click` also checks `CloseConfig.Alway`. Nothing is broken at runtime. The names are simply misspelled, and that makes the code harder to search and easy to get wrong when adding new callers.

I'm renaming the members on `ConfigInfo` itself, `Always` and `SaveConfig`, rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Every caller then has to move over in the same change. That includes the dialog, `BtnClose_Click`, and probably other references I still need to search the project for. The saved settings are the part to watch. If the config is serialized by property name, a file written with `Alway` may no longer load into `Always`, and users would lose their remembered choice. I need to check how `ConfigInfo` persists and how it loads. A test should save with `Always` and `IsClose` set, reload, and get the same values back.